The Excel master readers do not reliably return their data. Validation and reading each dispose the worksheets they touch. The rows are also kept as a lazy query over the sheet, so they are only read after the sheet has been disposed, and may come back broken or empty. Each reader should validate and then read its sheet, returning complete rows that remain usable after loading.

Today the format check wraps `workbook.Worksheet(1)` and `Worksheet(2)` in `using` blocks, and `ReadExcel` does the same for the sheet it looks up by name. The worksheet belongs to the workbook, so disposing it tears down state the workbook still owns. That is probably why a later lookup of the same sheet in `ReadExcel` is unreliable. The second problem is that `Rows` is assigned a bare `Select` over `worksheet.Rows(...)`. Nothing is enumerated until a caller reads `Rows`, and by then the `using` block has already disposed the sheet. Only when the cells are finally read do the `チェック無`/`チェック有` replacement and the comma stripping run.

I could keep the `using` blocks and only add `.ToArray()`. That would still dispose sheets the workbook needs, including across the check and the read. Instead I stop disposing worksheets and leave the workbook's own lifetime to govern them. I keep bare braces so the variable scopes and the per-sheet grouping stay the same. I also materialize `Rows` with `.ToArray()` so it no longer depends on the sheet being alive. The same pattern appears in the sibling readers, so they all need the same edit.

A test should write a workbook in each reader's layout and load it through the reader. It should then assert that the expected cell values, with check marks converted, come back in `Rows`.